Running the "InitExecuteBeforeAfter" command on a project service that lacks the named setting container currently fails. The code dereferences the missing container without a null check. Instead, the command should create nothing, tell the user with a toast that the service has no such container for process execution settings, and still reload the project as usual.

Today the helper that sets the before/after execution flags calls pd.GetChildOneLevel(settingContainerName, vt: ValueType.None) and immediately calls GetBeforeProcessSettings on the result. The existing comment already admits that setting is used without a null check. A service such as "Invoices" that has no container child therefore blows up inside the command instead of being handled. I could create the container on the fly, but that invents structure the user never asked for. So I'll return early with null and a SendToast explaining which service is missing which container, and the comment gets rewritten to say so.

The callers of this helper still need a look to confirm they tolerate a null return and still reach the reload. The test loads a project whose only service has id 57 and no children, then runs the command. It should check that no request starts with "/api/ParamDef/Create". It should also check that "/api/Project/GetHierachies?" is requested exactly twice, once for the load and once for the reload.